When a UI element that already has its own Canvas or GraphicRaycaster is highlighted and then unhighlighted, it comes back broken. The unhighlight step disables or destroys those components as if the highlighter had added them. Any sorting settings the highlight changed are also left in place. Elements with nested canvases, such as popups, scroll views or panels, end up invisible, unclickable or stacked at the wrong depth. Unhighlighting should leave every element exactly as it was before: components it already had are kept, with their enabled state and sorting restored.

Right now the highlight path calls GetOrAddComponent<Canvas> on the target GameObject. It then sets enabled to true and overrideSorting to true, and applies the highlight sorting order. Unhighlighting does one of two things. With destroyCanvas false, it sets enabled to false on whatever GraphicRaycaster and Canvas it finds. Otherwise it calls DestroyImmediate on them. Nothing tells the highlighter's own components apart from ones the element already had. A pre-existing Canvas therefore gets disabled or deleted, and its overrideSorting and sortingOrder are lost either way.

My fix is to take a snapshot before anything is touched. I store the existing Canvas reference along with its enabled, overrideSorting and sortingOrder values. I also store the existing GraphicRaycaster and its enabled flag. All of this goes into the per-element info record, next to the Parent, SiblingIndex and CanvasOrder it already keeps. On unhighlight, the disable and destroy logic only runs for components that were null in the snapshot, meaning we added them. Components that already existed get their saved values written back. I considered re-checking at unhighlight time whether the element "needs" a canvas, but that can't tell ours from theirs. Holding the component reference is the only reliable marker.

Edge cases need a look. The snapshot has to be taken after the code that may call SetActive(true), and before GetOrAddComponent, or it would capture our own component. The restore should run after the HighlightedCanvasBehavior is destroyed, so that component cannot interfere with it. A Canvas that existed but was disabled should go back to disabled. If destroyCanvas is true and only the Canvas pre-existed, we still destroy our added raycaster. Whether GetOrAddComponent<GraphicRaycaster> is also used on the highlight path needs checking, but the snapshot covers it either way. If the element is destroyed mid-highlight, the stored references become Unity-null, so the checks treat them as components we added rather than skipping them.

Tests should highlight and then unhighlight three kinds of object: one with no canvas, one with an enabled Canvas and GraphicRaycaster using custom sorting, and one with a disabled Canvas. Each should be run with destroyCanvas both true and false. They should assert that the components still exist where they existed before, and that enabled, overrideSorting and sortingOrder match their original values. For the plain object, the added components should be removed or disabled as before.